The layout's work-ratio throttling does not work: with the ratio set below full use, the background layout probably never pauses to hand back processor time. Stop and Cancel can also be called from other threads while the layout runs, but their shared pending tasks are created and read without coordination. Two callers may then get different tasks, or a caller may get a task that never completes. Throttling should follow the configured ratio, and every Stop or Cancel caller should get a task that completes when the layout ends.

The throttle check compares `workTime * (1 - GetWorkRatio())` against `sleepTime + workTime`. If the ratio is between 0 and 1, which is probably the case, the left side is never more than `workTime` and the right side is never less. The sleep branch is then almost never taken. What I want is to sleep while the share of work, `workTime / (workTime + sleepTime)`, is above the ratio. Rearranged, that is `workTime * (1 - r) > sleepTime * r`, which also avoids a division. At a ratio of 1 the left side is zero, so it never sleeps, which is right. At 0 it sleeps whenever any work has been done.

`Stop` creates `stopPromise` under `stateLock` but then reads `stopPromise.GetTask()` after leaving the lock. Meanwhile the abort path can complete and clear the promises. `Cancel` creates and reads `cancelPromise` with no lock at all. The abort check also calls `CompleteStop` and `CompleteCancel` without the lock, so a concurrent `Stop` or `Cancel` can slip in between them. My fix is to capture the task into a local while holding `stateLock`, return that local, and wrap the two completion calls in the same lock. I leave `RequestCancel` and the pause handling outside the lock, as they are now. That way only promise handling runs under it.

I still need to check that `CompleteStop` and `CompleteCancel` don't run continuations synchronously under the lock in a way that re-enters it. C# locks allow re-entry on the same thread, but another thread waiting on the lock could deadlock. For tests, I would check that concurrent `Stop` calls get the same task, that a `Cancel` racing the abort still completes, and that measured sleep roughly matches the ratio.